Calls to button response setters and status setters carry explicit casts, such as the cast to CommonButton.CommonCallback on close handlers and the cast on null item arguments. These casts are noise. They should go, and every call should still pick the same overload and behave the same.

In the category selector, both Initialize and on_event_close register the close handler by casting the method group to CommonButton.CommonCallback before passing it to button_close.SetResponse. The category button and the item detail view follow the same pattern. The item detail view casts null to InventoryItemParameter in its SetArmsStatus calls. These casts probably exist to steer overload resolution. The method group on_event_close is parameterless and returns void, so it should convert to the one delegate type SetResponse expects. Dropping the cast is only valid if SetResponse has a single overload that can take a parameterless void method.

The risk is an ambiguity error. This can happen if SetResponse or SetArmsStatus has more than one overload whose first parameter accepts a method group or a bare null. I still need to check the overloads of CommonButton.SetResponse and of SetArmsStatus before I remove the casts. Even if it compiles, it could bind to a different method than before. A test should check that pressing close still plays the cancel sound and closes the window, and that the arms status still clears.